The project's code still refers to helper namespaces by their old, bare names (inicls, set_jucha_aweekt, set_jucha_aweekt_jindo) and by the old yeti.schoolmaster prefix for login_com. Now that everything lives under dravalio.schoolmaster, these references need to resolve consistently so the solution builds.

This file imports inicls, set_jucha_aweekt and set_jucha_aweekt_jindo as bare top-level namespaces, while its other imports already use the dravalio.schoolmaster prefix. It also builds a popup2 through the fully qualified yeti.schoolmaster.login_com.popup2 before calling copy_jundam_young_table. Since these namespaces are being moved under dravalio.schoolmaster, the old names will probably stop resolving. The fix is to point the using directives and that one qualified type name at their dravalio.schoolmaster forms.

I considered namespace aliases or leaving the old names alive as a shim. But the sibling files are making the same move: login_com, kjuclass and web_hamsu_as are all being renamed outright. A straight rename keeps everything consistent. The popup2 call itself does not change: same constructor argument, same call, then Dispose. Unqualified uses like inicls.IniControl elsewhere still need a look once the new using is in place, in case they now resolve differently. The test is a clean build, plus a check that the popup2 copy path still runs.